Several report pages that send WhatsApp messages (inactive parties, receivables, account ledgers, the dashboard) each carry their own copy of the per-party preview and send code. The copies have drifted: some build the party's ledger PDF before checking whether the party has any mobile number, which wastes work on parties that are skipped anyway. I want every page to preview and send the same way, with the same "No mobile number" message and no attachment work for a party that cannot be messaged.

On this inactive-party page, btnPreview_Click builds each party's HTML block inline: bold encoded name, the encoded comma-joined numbers from WhatsApp.Mobiles, then the encoded template text with line feeds turned into breaks. btnwhatsapp_Click loops over the numbers, adds "No mobile number for …" when there are none, and counts sends or collects refusals. The receivable, account-ledger and dashboard pages repeat the same code. The receivable and account-ledger versions produce the ledger PDF before the number check. Only the dashboard guards with mobiles.Count > 0.

I'll move both pieces into the WhatsApp module. One helper renders a party's preview HTML. The other sends to a party's numbers, appends failures to the caller's list and returns the count. It takes the attachment as a Func(Of Byte()) instead of bytes, so the PDF is built only after the party is known to have a number, and at most once for all its numbers. I could pass the bytes and have each caller check numbers first, but that leaves the guard for every page to get right again. When the func returns Nothing, for example because "Send With Ledger" is unticked, the attachment name is dropped too. That matches the old If(ledger Is Nothing, …) handling. On this page there is no attachment, so the optional arguments are simply left out.

Callers that capture a loop variable in the lambda should copy the id into a local first. The summary text each page shows after sending stays as it is. A test should pin down three things. A party without numbers adds exactly one failure, returns zero and never calls the attachment func. A party with two numbers calls it once and counts both sends. Preview HTML encodes the name and the message and turns line feeds into breaks.